The weather manager is cluttered with explicit casts that do nothing useful: Unity null checks cast both sides to UnityEngine.Object, float comparisons are widened to double, arguments are cast to CoreObject or object, and coroutines yield a cast null. This makes the day/night, sun, snow, wind and sound logic hard to read and review. Please clean this class up so it reads like normal hand-written C#, without changing behaviour. Null checks, Save output, signal wiring and timing must all work exactly as they do now.

Right now almost every expression in WeatherManager carries a cast that adds nothing. The singleton field starts as `(WeatherManager) null`. The static getters for visibility, vision and game time check `(UnityEngine.Object) WeatherManager.s_instance == (UnityEngine.Object) null`. Awake casts `this` and the manager instances to CoreObject before passing them to Tools.CreateLink and Tools.ConnectSignal. UpdateSystem, UpdateSounds and the time update cast floats to double before comparing them. PhaseProcess yields `(object) null`. The logic is simple, but the noise hides it. I want to strip the casts and keep the semantics identical.

The casts that need the most thought are the Unity null checks. `UnityEngine.Object` overloads `==` so that a destroyed object compares equal to null, and the casts force that overload. Once I drop them, the compiler still picks the overloaded operator, but only if the static type of each operand derives from UnityEngine.Object. WeatherManager itself (through CoreObject), Player, PlayerCamera, m_snowSystem (it has emissionRate, so probably a ParticleSystem) and m_windSystem (it has rotation, probably a Transform) all need a quick check that they are Unity objects and not interfaces or plain classes. If any of them is an interface, removing the cast would quietly turn the check into a reference comparison and break the fake-null behaviour. That one would have to keep an explicit comparison. Destroy and DontDestroyOnLoad take an Object, and the GameObject passed converts to Object implicitly, so those casts go away cleanly.

The double casts are harmless to remove. Every float converts to double exactly, so comparing two floats as floats or as doubles gives the same result. Where a float meets a double literal, as in `volume <= 1.0 / 1000.0`, `volume > 0.0` and `hours >= 24.0`, the compiler still promotes the float to double implicitly. The sun-enabled test, the building floor clamp for the snow position, the audio source stop/play thresholds and the day rollover all keep their exact boundaries.

The argument casts are where overload resolution could shift. `new Value((object) x)` currently calls the object constructor. With bare arguments such as `m_dayLength`, the gradient key times, Color values and alpha, Value may have typed constructors (float, Color and others), and one of those would win instead. The type of Value itself is clear here, since `new Value(key)` is already called with a ValueList. I still need to confirm in Value that any typed overload produces the same stored value and serialized form as the object path; otherwise Save and the gradient serializer would write something different. The same goes for Coroutine.StartCoroutineWithResult taking `this` instead of `(object) this`, and for Tools.CreateLink and Tools.ConnectSignal receiving WeatherManager and the manager singletons directly. I need to check there is no more specific overload that now gets picked. Yielding plain `null` from an iterator is equivalent to yielding `(object) null`.

I'm deliberately leaving the other casts alone. The `(Value)` conversion on m_snowExternalForces goes through a user-defined conversion and is not redundant, and the `(float)` on alrato.Video.effectsQuality is probably an enum or int conversion that is needed. The awkward `if (!(this.m_windSystem != null)) return;` shape stays logically the same; I'm just removing the casts inside it rather than restructuring the control flow.

To verify, I'd pin down that the static visibility, vision and gameTime getters still return their fallbacks (1, 1 and 0) when no instance exists, including after the instance has been destroyed. A second WeatherManager must still log the error and destroy itself. Save should produce the same document byte for byte before and after. The sun toggle, the 24-hour rollover and the wind sources starting and stopping must keep firing at the same thresholds.